The form's method that refreshes the script list view is called DisplayActiveMessages. The name suggests it shows active messages, but it actually repopulates listViewScriptList from the registered message types. That misleads anyone reading or maintaining the form. Rename it so the name says what it does, with no change in behaviour at any of the places that refresh the list.

DisplayActiveMessages clears listViewScriptList.Items and refills it by walking Program.MessageEventInstance.MessageTypes. It has nothing to do with "active messages". The comments near its callers already speak of the script list being refreshed, for example after a successful CompileProduction. So the mismatch is purely in the name. I'm renaming it to DisplayScriptList rather than adding a wrapper or leaving an alias, because it is private. Every caller therefore lives in this form, and keeping two names would only carry the confusion forward.

The call sites to update are these: the Invoke delegate that runs before the processors are reinitialised after recompilation, the other marshalled Invoke call in the watcher path, the startup code after the watchdog timer is started, and the recompile handler after CompileProduction succeeds. The calls that come from other threads must stay wrapped in Invoke with ThreadStart, since the method touches the ListView. I'm only changing the name, not the marshalling. The body of the method stays exactly as it is. This needs no new test. A successful build proves no reference was missed, and a quick manual check should still show the list populated at startup and after a recompile. I should also grep the rest of the project, including any designer file, for the old name, in case something refers to it as a string.